Two local variables in this form have awkward names. In the SAT validation loop, the business-logic instance for comprobantes is called `cLS_ComprobanteBAL`, which just echoes its class name with an odd lowercase prefix. In the report printing path, the QR code helper is called `qRCodeBAL`, with inconsistent casing. These names are hard to read and do not match ordinary C# local naming. They should be given clean camelCase names so the code reads more easily. Nothing about how validation or QR printing behaves should change.

The form creates a `CLS_ComprobanteBAL` instance before looping over the selected rows in `TempGridCheckMarkSelection`. It stores that instance in `cLS_ComprobanteBAL` and later calls `EstatusAnteSAT` on it with the emitter RFC, the receptor RFC, the total and the cleaned-up uuid. Further down, the report printing path stores a `CLS_QRCodeBAL` instance in `qRCodeBAL`. It calls `BuildAndInsertQRCode` for rows that have a comprobante entity, and it calls `DeleteQRCode` in a `finally` block so the temporary QR codes are removed after printing. Both local names look like the class name run through a mechanical lowercasing of the first letter. That gives a stray capital inside the name and, for the comprobante one, keeps the `CLS_` prefix and its underscore.

I plan to rename them to `comprobanteBAL` and `qrCodeBAL`. I am not renaming the types themselves. `CLS_ComprobanteBAL` and `CLS_QRCodeBAL` are probably used across the project, so renaming them would reach well beyond this form. The request is only about readable locals. I will leave other oddly cased names in this area, such as `CLS_gMaestraInfo`, alone so the change stays narrow.

Every use has to move together. For `comprobanteBAL` that means the declaration and the `EstatusAnteSAT` call. For `qrCodeBAL` it means the declaration, the `BuildAndInsertQRCode` call inside the null check, and the `DeleteQRCode` call in the `finally`. If I miss one of these, the build fails rather than the behavior changing silently. I should still check that neither new name collides with an existing local or field in the same method scope, since a field named `comprobanteBAL` or `qrCodeBAL` would be shadowed. The comment saying that insert and delete must use the same type id still holds, because `tipoPolizaId` stays as it is.

No runtime behavior changes, so there is nothing new for a test to pin down. A successful compile plus a quick run of SAT validation and report printing, to confirm that QR codes are still inserted and deleted, is enough.